Several methods in this data-access class call ToString or Convert.ToString on values that are already strings: the XML rate-type text, caught exception messages, the branch-rule flag and the branch code used in the account query. These calls add noise to long methods and suggest the values might not be strings. Remove the redundant conversions so the code reads plainly, without changing anything callers see: the same freight and pro-rata flags, the same account list query and the same error text.

In the freight-charge lookup I read RateType from the XML element's InnerText and then call ToString on it. A few lines later I wrap ckeys.RateType in Convert.ToString before comparing it to "F" to set FlagProrata to "Y" or "N". InnerText is already a string, and RateType is set just above in the same block, so both conversions add nothing. The same applies to the three catch blocks that return e.Message.ToString(). In the account lookup, BranchRule is compared through BranchRule.ToString() == "Y", and BranchCode is concatenated into the PATINDEX filter through BranchCode.ToString(). Both are probably declared as strings, which I want to confirm before I drop the calls.

I am only removing conversions. I am not touching the query text, the comparison style or the surrounding flow. I could move the RateType check to string.Equals or ==, but CompareTo(...) == 0 already works on a plain string, and keeping it limits the change to the conversions. I also leave the ExecuteScalar(...).ToString() that sets BranchRule alone, because ExecuteScalar returns an object and that conversion is needed.

For edge cases I check null. Convert.ToString on a null string returns null, so calling CompareTo on a null RateType would throw either way. Here RateType is set from InnerText immediately before the check, and InnerText on an element found in the document is not null, so behavior stays the same. For BranchRule, a null value would have thrown in ToString before; with == it simply compares false and falls into the else branch. For BranchCode, string concatenation treats null as empty, where ToString would have thrown. So the only differences appear in cases that previously failed, and normal inputs produce the same results.

No other files need to change. Tests should confirm that a RateType of "F" still gives FlagProrata "Y" and any other value gives "N". They should check that the branch-rule "Y" path still builds the query with the branch code inside the PATINDEX pattern. They should also check that each catch block still returns exactly the exception's message.